When a batch gets a second, appended message and that message fails, rolling it back deletes the wrong loose pages. Pages imported by the earlier message can vanish from the filed batch. Separately, a Kofax Capture login that is required but has no user name should fail clearly instead of going unnoticed.

Rollback walks `bStruct.KCLoosePages` in stored order and deletes each loose page by index. Removing a page probably shifts the positions of the pages after it, so once the first index is gone, later indices point at other pages. That can remove pages that belonged to the first message in the batch. Deleting from the highest index down keeps every index that is still pending valid, so I'll iterate with `OrderByDescending`. The direct exporter has the same loop, so it needs the same fix.

For login, when `m_oLogin.RequiresLogin` is set but no user name is given, the try block returns nothing, and I suspect it falls through silently. I'll throw an exception that names the cause. In an interactive session, retrying a required login just repeats the failure, so I'll rethrow at once there. Otherwise the existing limit of three tries still applies. The direct exporter gets the same change.

A test should drive the wrapper over its pipes. The first message succeeds and the second, appended one fails on an unknown field. It should check that the error comes back and that only the first file remains as a loose page.